The quote board panel's settings code is hard to read. When the panel builds its per-cell setting groups, and when it restores panel and cell settings, the temporaries have numbered names like list2 and value2 through value7. They say nothing about which setting each one holds, so checking that the right key feeds the right property takes careful tracing, and later edits invite mistakes. I want these locals renamed after what they hold, so the settings round-trip can be read at a glance. Saved layouts, user edits and every restored value must behave exactly as before.

The getter of the panel's Settings property loops over _settings. For each QBoardCellSetting it builds a small list of setting items: symbol, text colour, the range's period and the style name. It wraps that list in a SettingItemGroup and adds the group to an outer list, which becomes the CellSettings group. The setter does the reverse. It pulls the panel-level items out of a SettingsHolder, walks the CellSettings group, rebuilds a QBoardCellSetting from each inner group, and finally restores the panel period and the drop-down. The logic is fine, but the temporaries are named list2, value2, value3 and value4 to value7. A reader has to match each number back to its RuntimeInfo key to know what it holds.

This is a naming fix only, so I am giving each local a name that says what it holds. The inner list in the getter becomes cellItems. In the setter, the single out variable reused for the panel-level lookups becomes settingItem. That covers UseCloseConfirmation, IsArrowVisible, Font, WindowPalette, MaxUpdatesPerCell and PanelPeriod. The CellSettings lookup becomes cellsItem, and the four per-cell lookups become symbolItem, textColorItem, rangeItem and styleItem. I considered going further, for example splitting cell parsing into its own method or giving each panel-level lookup its own variable. But that changes the shape of the code, and the goal here is reading clarity with zero behavioural risk. Keeping one reused out variable for the panel-level lookups keeps the existing pattern, in which the variable is declared with out var in the first if and reused afterwards. A generic name like settingItem fits a variable that holds a different setting at each step.

Scoping needs a check. In C#, an out var declared in an if condition lives in the enclosing block. So settingItem, declared in the UseCloseConfirmation check, stays usable for the later TryGetValue calls, including the PanelPeriod one after the cell loop. The new names must not clash with names already in scope. The setter already has value, the implicit setter parameter that is still passed to base.Settings. It also has list from the CellSettings pattern match, item from the foreach, and settings and dictionary inside the loop. That is why I avoid plain names like value, settings or item. The getter's outer list keeps its name, and cellItems does not shadow anything there.

Nothing else changes. The RuntimeInfo keys, the ValueChangingReason check that only lets user input change the shared close-confirmation flag, and the casts stay as they are. The same goes for the fallbacks through QBoardPeriod.FromPeriod and QBoardCellStyle.Create, and for the duplicate check against existing cells. The existing comments still describe the code correctly after the rename, so they stay.

These are method-local names, so no other file should need edits. Reflection or serialization does not see locals. Still, a build is the real check that no reference was missed, especially for the reused settingItem across its several uses.

For tests, a settings round-trip should stay identical. A panel with a few cells of different symbols, colours, ranges and styles should produce the same CellSettings structure and restore to equal cell settings. The same holds for font, header font, toolbar visibility, bar count and panel period. A restore should still skip a cell that matches an existing one on symbol, range and connection. A close-confirmation item restored without user input should still leave the shared flag unchanged. If such tests exist, they should pass unchanged. If they don't, this is a cheap moment to add one.